Three problems in the XML tree view. Loading an XmlDocument adds its nodes on top of the existing tree, while loading from a file replaces it; both should replace. A node name with an image entry but no selected-image entry makes loading throw instead of using the default selected image. A failed save leaves the file writer open.

The XmlDocument overload of LoadXml resets Error, stores the document and calls AddTreeNode from the root, but it never clears Nodes. Calling it twice stacks a second root next to the first. The comment I want to leave there says it should behave like loading from a file, which starts from an empty tree. Clearing Nodes first fixes this, and the existing test no longer needs to clear the tree itself between loads.

In AddTreeNode, the selected-image branch unboxes TreeNodeSelectedImages[xNode.Name] straight to int. A name with no entry gives null, and the unboxing throws. Falling back to DefaultSelectedImageIndex with ?? matches how a missing entry ought to behave.

On save, GetXmlDocument returns null for an empty tree, so Save throws before sw.Close runs and the writer stays open. Wrapping the writer in a using block closes it on that path too, and the existing catch still reports the failure through Error.

Tests should reload a file after changing TreeNodeImages and check that the root's image and selected image reflect the new settings. They should also check that a second XmlDocument load no longer needs a manual clear.